The public room directory sometimes lists rooms that the last ROOMCOUNTS| reply never reported, such as a private room the user is in or a room they left. It should list only the server-reported rooms, plus the current room when it is a connected public room.

Right now GetPublicRoomsListNames builds its list from publicRoomCounts.Keys. That table is cleared and refilled when a ROOMCOUNTS| reply arrives, but it also holds the current room's roster size, whatever room that is. As a result, a private room's name can appear in the directory. Its own guard only adds the current room when !currentRoomIsPrivate and the connection is active, but the stale key gets in anyway. A room the user has since left can also linger until the next reply.

I'll keep a separate set of names, publicRoomDirectoryNames, filled only by the ROOMCOUNTS| parser. It is cleared alongside publicRoomCounts.Clear() and gets the same non-blank names. I'm not filtering publicRoomCounts at read time because it can't tell which entries came from the server. The set compares names with OrdinalIgnoreCase, so a room differing only in case appears once; the existing merge with the current room probably still needs a look for that. Counts are still read from publicRoomCounts. A test should join a private room and check it stays out of the list. It should also check that the list matches the reply exactly after a ROOMCOUNTS| with omitted rooms.